The UI test helper can leave a test run hanging instead of failing. If an error is thrown while the needed Kabel.txt and Trafo.txt copies are being worked out, or while forms are closed and those copies deleted afterwards, the waiting test never learns that the UI work ended. File dialogs are also answered unreliably: the helper clicks the button up to three times and can end up with the wrong file name. Every failure should be reported as a test error, not a hang, and a dialog should be answered once with the intended path.

Today the UI thread's work is wrapped in Try/Catch/Finally, and Fertig.Set() runs at the end of the Finally. The list Dateien, which holds the missing Kabel.txt and Trafo.txt paths under Application.StartupPath, is built before the Try. If that Select/Where throws, the Sub leaves without reaching Finally, Fertig is never set, and the caller waits forever. The same happens if anything in the Finally throws before Fertig.Set(): closing an MDI child, closing clsInitStart.fPrint, DoEvents, or deleting a copied file.

My fix is to start Dateien as an empty array and fill it inside the Try. Then the Finally always has something to pass to Array.ForEach, and a failure while building the list ends up in Fehler like any other error. I wrap the cleanup in its own Try/Catch. A cleanup error is kept only when Fehler is still Nothing, so the first and most telling error is what the test reports. Fertig.Set() stays outside that inner Try, so it always runs. I could instead set Fertig in several places, but one guaranteed point is simpler to reason about.

The cleanup depends on Hauptfenster.MdiChildren, which only holds forms that really have the main window as MdiParent. frmMain's menu handlers create forms such as frmKurzschluss, frmKompensation and frmAbout, and these now need .MdiParent = Me. Otherwise a form opened by a test would stay open past the test and would not be closed here. Forms created elsewhere still need a look.

In DateiWaehlen the old comment says Mono's dialog sometimes closes at once without an answer, and the code clicks Knopf up to three times until Dialog.FileName equals Pfad. I think the real cause is different: the dialog fills in its own file name after it shows, which can overwrite what the timer wrote. Repeated clicks are worse than the problem, because each extra click opens the dialog again and probably acts on a wrong name first. So I click once. The timer counts ticks while Fenster is visible and, from the third tick on, writes Pfad into fileNameComboBox and presses openSaveButton. I stop resetting Ticks after that, so if the dialog stays open the path is entered again on every following tick until it closes, instead of waiting another three ticks.

Tests should show that the Kurzschluss flow reaches the right values after the dialogs and buttons, for example that SnT reads 1.600 MVA after btnOKTrafo and that cboSr holds exactly 13 items with "12.500" at index 12. A test that fails inside the UI work should report its exception rather than hang.